After a room's data is re-retrieved, asking for its boundary openings still returns the result from before the refresh, so changes to walls, doors or windows go unnoticed until the object is recreated. Openings should reflect the current boundary after a refresh. The comments describing cache behaviour should also be clear and accurate.

The reset routine called by RetrieveRoomData clears the boundary loops, separators, boundary elements, _nestedBoundaryOpenings and problem messages. It never touches _boundaryOpenings, though, and a comment there even admits that GetBoundaryOpenings keeps returning the earlier result. Since the boundary elements are rebuilt on retrieval, a stale opening set is probably wrong whenever the model has changed. My fix is to set _boundaryOpenings to null beside the nested-list clear. GetBoundaryOpenings probably treats null as "not computed", but I still need to check that it lazily rebuilds on null instead of dereferencing it. If it only ever filled on first call, clearing the collection would be the alternative.

The class-level comment currently says "these cached values" survive RetrieveRoomData. I'll narrow it to name only the room type and area factor caches, since the opening cache no longer survives. In the RoomType setter, I'll pass value directly to RoomTypeUtils.GetLocalized rather than re-reading the getter. That avoids relying on whatever logic the getter might add, and I'll reword its comment to match. A test should retrieve room data, change the openings, retrieve again, and assert that GetBoundaryOpenings reflects the change.